The object-description dump shows a game object's active state, position, screen point, sprite, animator state and text, but not the texture on a GUITexture. Objects drawn that way show nothing about what they display. The dump should name that texture too, so it can be inspected when debugging.

The describe routine builds a line per object. Then it appends a line for each component it knows: a SpriteRenderer's sprite name, an Animator's state, a GUIText's text. After that it goes on to the MonoBehaviours. A GUITexture adds nothing to the dump. The new boss scenes lean on textures, for example HeroAction's Heartful and Heartless loaded from Resources. When a test or a person asks what such an object shows, the dump is silent.

I'll add one more pattern check beside the others. It appends "  texture" and the texture's name, using ?. so a GUITexture with no texture prints an empty name and does not throw. I'll put it after the sprite line so the visual components stay together. The output format of the other lines stays the same, so existing readers of the dump should still parse it. A test could probably check that an object with a GUITexture lists its texture name.